The query-builder parsers fill AST nodes with calls such as AddNumber, AddKeyword, AddString, InsertKeyword and AddIdentifier, and each one passes a bare 2 as its last argument. Nothing in the call says what the 2 means, and the same number is repeated across several dialect parsers. That makes the code hard to read and easy to get wrong when someone copies a branch. I want these calls to say by name which indentation or layout mode they ask for. Parsing and the SQL text the builder produces must not change at all.

In this parser, every branch that turns a token into a node, apart from the string-literal one, makes a call whose third argument is the literal 2. That covers number, null and string constants, the RowId, OId and _RowId_ keywords inserted at position 0, and the function names built through SQLQualifiedName.AddIdentifier. The sibling parsers for other dialects follow the same pattern for True/False, SysDate, UId, User, Current_TimeStamp and similar keywords, and also for AddSpace and InsertIdentifier. The 2 is a layout or indent mode, but nothing at the call site says so. A reader has to find the method signature to learn that, and a wrong number in a copied branch would pass unnoticed.

I plan to pass a named value, Indent.Row, at these sites instead of the literal. I am not changing the method signatures or adding a new overload, because the argument already means the right thing and only its spelling is unclear. Renaming at the call sites keeps the change mechanical and easy to check. Indent.Row has to stand for exactly the value 2 does today, or the output formatting shifts. I also need to confirm the argument still compiles. C# will not convert a non-zero enum member to an int parameter on its own, so either the parameter takes an Indent, or Indent holds int constants. I will check which one holds before touching every parser.

The same literal also appears in the other dialect parsers, and I am updating those at the same time so they stay consistent. There is one spot I still need to look at: l.AddSymbol("(", false, 2) near the OVER clause keeps a bare 2. I have to decide whether that argument means the same mode or something else. Other AddSymbol calls and any remaining Insert or Add helpers probably need the same review. The comments about which t.val gets passed to AddIdentifier, and about the Get that consumes token 40, still hold, since the order of calls does not change.

Behaviour should be identical, so the tests should check output rather than structure. For each constant kind, for the RowId, OId and _RowId_ pseudo-columns, and for a function call, the tests should parse a query and compare the regenerated SQL text with what the code produces today. The same kind of check should cover an analytic function with OVER and PARTITION BY in the dialect that supports them. If any spacing or line break differs, the named value does not match the old literal.